The HTTP helper class in DordaVik.Helper is hard to read and maintain. Locals have meaningless names like `one`, `s`, `reset` and `jo1`–`jo4`. In the two mobile-pay center methods, the variable named `requestJson` actually holds the response. Several methods copy a value into a throwaway local just to use it once. The decrypt helper on the encryption class is named `decrypt00`, which tells a reader nothing.

Please clean this up with no change in behaviour. The same URLs, headers, request bodies, decryption, signature checks and return values must come out of every method.

The class sends a range of HTTP calls. `invokeIrisService` copies `this.serviceURL` into a local of the same name before creating the request. The API gateway method builds a signer named `s`. The two mobile-pay center methods pick a URL suffix into a local called `one` by switching on `funNO` (6201, 6202, 6203, 6301, 6401). They then call `InvokeRestCenter.Business` through an instance named `reset`, passing a `requestJson` string by ref. Next they parse that string, decrypt `encData` with `encrypt.decrypt00`, and verify `signData` through a `flag` boolean. Several POST methods assign `data` to `postData` only to encode it. `HBDownloadCenterFile` stores "0" in a local and returns it. The log-saving method wraps its four parameters in objects called `jo1` to `jo4`.

None of this is wrong at runtime. The names simply mislead. The worst case is `requestJson`: `Business` fills it, and then `JObject.Parse` reads it as the reply, so it is really the response. A maintainer reading it as the outgoing payload could easily log or alter the wrong thing. `one` hides that it is an API path, and `reset` looks like a typo for the rest center.

I'll keep this strictly to renames and inlining. The code also suggests collapsing the two near-identical mobile-pay methods, whose only visible difference is the fallback `mobilePayURL`. It also suggests hoisting the duplicated switch into a shared lookup. Both are worth doing later, but both change structure and risk shifting behaviour. A behaviour-neutral pass is easier to review. So the new names are `apiPath`, `signer`, `restCenter` and `responseJson`. The four log objects become `inParamJson`, `outParamJson`, `inParamPlainJson` and `outParamPlainJson`, so each name matches the key it is added under. `flag` is inlined straight into the `if`, and `postData` is replaced with `data` directly.

There are a few edge cases. Removing the `serviceURL` local in `invokeIrisService` matters only if something between the copy and the `WebRequest.Create` call changed `this.serviceURL`. Nothing in that span touches it, but I'll reread the method. The rest of `invokeIrisService` needs a check for any other use of that local before I delete it. The `verify` call must still run after `data` is added to `job`, because the check runs over that object. Inlining it in place keeps that order. `HBDownloadCenterFile` must keep returning "0".

Renaming `decrypt00` to `decrypt` reaches outside this file. The encryption class must change its method name in step, and its body still calls `SMUtil.decrypt` with `appId` and `AK`. I need a project-wide search for any other callers of `decrypt00`, since anything I miss will fail to compile. A same-named `decrypt` overload on that class with a different signature would also need a look for clashes. The `signer` rename is local, though the setter of `Key` and `Secret` and the `Sign` call have to move together.

Tests should pin behaviour rather than names. For each `funNO`, `Global.curEvt.URL` should equal the base URL plus the same path as before. A sample reply with `encData` and `signData` should produce the same decrypted `data` and the same "success" marker when the signature verifies. `HBDownloadCenterFile` should return "0". The log payload should carry the four parameter objects under their existing keys. A clean build is itself the main check that every reference was renamed.